The logical name box in the first drawer settings can end up wider than the text box, for example after an edit that replaces text without making it longer. The name should always be trimmed so it fits the box, whatever kind of edit was made.

In FirstDrawerSettings_Paint, the loop measures txtLogicalName.Text with fontData and stops once size.Width - 2.0 is within miLength. When it is too wide, it cuts from the end only if oldlen is 0. Otherwise it removes up to newlen - oldlen characters just before the caret. If an edit leaves the length unchanged or shorter, that count is zero or negative, so nothing is removed. Replacing narrow characters with wider ones of the same count can therefore leave the text overflowing, with no way to trim it, and the outer loop may probably keep spinning.

The fix is to also take the cut-from-the-end branch when newlen - oldlen <= 0, the same path the first fill uses. That branch already loops until the width fits, so it handles any overflow. The caret-based removal stays as it is for edits that lengthen the name, so pasting still drops the pasted characters. The doc comment needs updating to describe this. A test should replace characters with wider ones at equal length and check that the text ends up fitting, with the end trimmed. It should also check that a paste still trims characters before the caret.